Converting a resistance to temperature while explicitly asking for the RTD method gives a thermistor result instead of the 100 Ω RTD curve. Only an explicit Thermistor request should use thermistor conversion. No method, None and Rtd should all give the RTD temperature, so callers get the curve they asked for.

Today the RTD branch runs only in three cases: there are no arguments, the first argument is ResistanceConversionMethod.None, or the value is not defined in the enum. Every other defined value falls to the other branch, which the comment calls thermistor handling. That includes Rtd itself, so a caller who asks for the RTD curve gets the wrong conversion. The cause is that the condition lists the cases that mean RTD, instead of testing for the one case that means thermistor.

I'll invert the test. The thermistor path is taken only when arguments[0] is Thermistor, and everything else goes to ToRtdTemp(value, -1). This also keeps undefined values on RTD, so I can drop the Enum.IsDefined check. I could add Rtd to the existing list instead, but then any new enum member would silently become a thermistor. I'll update the comment to match. Tests should check no arguments, None, Rtd and an out-of-range value, which all give the RTD result, and Thermistor, which stays on the thermistor path.